In the file-logging helper in CVJianLi.Utils, the local stream writer is named `m_streamWriter`. That prefix is the convention for member fields, but this is a local variable in a using block, so the name misleads readers. The name should follow local-variable convention like the rest of the cleaned-up utilities. Behaviour must stay exactly the same.

The method creates the file if it is missing. It then opens a FileStream in Append mode and wraps it in a StreamWriter with UTF8 encoding. The writer writes `objInfo.ToString()`, and then the code explicitly calls Close and Dispose on both the writer and the stream, even though both sit inside using blocks. The writer is called `m_streamWriter`, which suggests a field when it is only a using-scoped local. I'm renaming it to `streamWriter` in its declaration and at every use. The same kind of naming cleanup is going into MQHelper's `brokerUrl`, the Mongo helper's `_database` and `client`, and the removal of an unused `propertyTypeName` local.

I'm not restructuring the redundant Close/Dispose calls inside the using blocks right now. That would change more than a rename, and it belongs in a separate change. No test should see any difference: appending the text to an existing or newly created file has to produce identical output. A compile is the main check that no reference to the old name is left behind.